The text shaper is hard to read and maintain because it talks to the font and strike objects through one-letter accessors: `A()`, `b()`, `B()`. Nothing tells you whether a call returns a HarfBuzz face, a glyph index, or a kerning flag. These accessors are getting descriptive names across the font code. The shaper needs to move to the new names so it keeps compiling and behaves exactly as before.

Today `TextShaper` does four things through one-letter accessors. It builds its HarfBuzz parent font from `transform.Source().A()`. Its nominal-glyph delegate maps a codepoint through `Source().b(int)` and treats zero as "no glyph". It caches a `ShaperCache` per `awtFont.A(frc)`. It sets the kern and liga features from `awtFont.B()` and `awtFont.b()`. Judging by their use, these are the HarfBuzz face, the glyph index lookup, the strike for a render context, kerning enabled and ligatures enabled. The font and strike types are getting named members: `HbFace`, `GetGlyphIndex`, `GetGlyphStrike`, `HasKerning`, `HasLigatures`. The metrics class already moves to `GetGlyphStrike`, and its offsets become method calls. So the shaper just switches to the same names. I could keep thin aliases under the old letters to limit churn, but that leaves two spellings for everything and defeats the purpose.

This is purely mechanical. The 16.16 scale, the zero-means-missing check in the glyph delegate, the feature values and the `ConditionalWeakTable`-style cache keyed on the strike all stay as they are. One point needs care. The cache key must still be the same strike instance for a given font and context, or caching would quietly stop working. I should check that `GetGlyphStrike` has the same identity semantics as the old `A(frc)`. I also need to grep for any other callers of the old letters. A test should shape a string with kerning and ligatures on and off and check that the glyph codes and positions are the same as before. It should also confirm that an unmapped codepoint still yields glyph 0.